Dragging blocks throws a key-not-found error whenever OnlyCanMoveMatched is off. The later pass that checks each dragged block against the block under its target position reads from a dictionary that is only filled when the flag is on. Dragging should work in both modes without throwing.

In the first loop over draggingBlocks, each computed newPos goes into newPosDicForNotMatched only when OnlyCanMoveMatched is true. Otherwise the block's SelfTransform.position is set directly and nothing is stored. The later loop skips null entries and then indexes newPosDicForNotMatched[i] by loop position for every non-null block, so with the flag false the lookup fails on the first such block. The comment above that lookup already admits this.

The simplest fix is to always record newPos in the dictionary and keep the direct position assignment under the flag-false branch. The later overlap check with GetBlockWithWorldPosition then has its data in both modes. I'd rather do that than guard the lookup with TryGetValue, because skipping blocks would quietly drop the overlap handling for the non-matched mode. I will also update the comment to drop the now-false caveat. A test should drag with the flag off and confirm there is no exception and the positions are applied.